The device state enums currently repeat the device name in their members: PrinterStateEnum.PrinterDisabled, BillAcceptorStateEnum.BillAcceptorUnknownError, CashregisterStateEnum.CashregisterInitError and the like. These enums have been renamed to drop that redundancy and to use clearer terms, so the printer, bill acceptor and cash register members now have shorter names, and a few were renamed outright. The code that maps device states to overall statuses still uses the old names and must be brought in line. The mapping itself has to stay the same: every device state still produces the status it produces today.

This class turns per-device states into StatusEnum values with one switch per device. The printer switch maps PrinterDisabled, InitError, UnknownError and CowerOpened states to the matching Printer-prefixed statuses. The bill acceptor switch sends both jam states to StatusEnum.BillAcceptorJammed and maps its disabled and unknown-error states. The cash register switch maps init error, unknown error and no-connection. Any other value falls to a default that returns StatusEnum.Regular, at least in the bill acceptor and cash register switches.

The state enums are now named differently. Device prefixes go away, so the members become UnitDisabled, InitError, UnknownError and CowerOpened. Some members also get new meanings in their names. BillAcceptorJammed becomes BillValidatorJammed, BillsJammed becomes CassetteJammed, and CashregisterNoConnection becomes NoAnswer. The case labels here still use the old member names, so the file no longer matches the enums. I only update the labels. The StatusEnum return values keep their prefixed names, because StatusEnum is one flat enum shared by all devices and needs the prefixes to keep its values apart. I do not rename anything there.

The risky part is the renames that change meaning, not just the dropped prefixes. I have to be sure CassetteJammed really replaces BillsJammed and NoAnswer really replaces CashregisterNoConnection. If I pick the wrong member, the switch still compiles, but that state quietly falls to the default and comes out as Regular. That would hide a device fault. I also need to check that CasseteOut, CasseteFull, NoPaper, PaperJammed, PrintError, CutterError and the cash register's PrinterError and OFD members kept their names, since those labels stay as they are. Other users of these enums, such as the device drivers that set the states, probably need the same renames and should be searched.

Tests should take every member of each state enum and check the status it maps to. That pins down that both bill acceptor jam states still give BillAcceptorJammed and that NoAnswer gives CashregisterNoConnection. It also catches any member that has started landing on Regular without meaning to.